The hand-written protobuf read and write methods in the AlvoTra type model name their locals things like tmp, tmp2, tok, num0, obj3 and __field__remain. These names say nothing about what the local holds, and in the FreeGiftRepl reader the same name tmp is used for the error code, the drop_info object and the popup_type value in different cases. That makes the serializers hard to review and easy to break. I want the locals renamed to describe their contents. Serialization behaviour, wire output and error handling must stay exactly the same.

In the FreeGiftRepl reader, each field case declares its own locals. Field 1 reads an Int32 into tmp and switches on it, and the default branch passes tmp to ThrowEnumException. Field 2 copies obj.drop_info into tmp, opens a sub-item with tok, reads into tmp2, closes with tok, and assigns tmp2 back only if it is not null. Field 3 reads an Int64 into tmp and stores it in popup_type, then sets popup_typeSpecified. The code compiles because each case has its own block, but when someone reads the exception call or the null check, they have to work out which tmp it refers to. The other serializers have the same problem with num0, tmp1, obj3, __type__error_code and the __field__ prefixes.

The change is purely about naming. In the reader, the error-code integer becomes rawValue. I pick that rather than something like errorCode because it is the unmapped wire integer, not yet an ErrorCode. The drop_info local becomes dropInfo, the nested result becomes readDropInfo, and the sub-item token becomes token. The popup value becomes popupType. I keep the existing shape: the local copy before the nested Read, the non-null check before assignment, and the StartSubItem/EndSubItem pairing. These carry the protobuf merge semantics and the reader alignment that the comments describe. Folding them into fewer lines would risk a behavioural change that I don't want in a rename.

I need to watch for name clashes. A case block cannot declare a local that shadows one in an enclosing scope. So before using names like token, friend, remain or pageinfo, I have to confirm that nothing in the surrounding method already uses them. Comments that mention the old names also need updating so they don't go stale. The writer comment that said "not num0 itself" now names errorCodeValue, and the comment about overload resolution now names friend. The same renaming goes through the other serializers: FreeFightResultRepl's reader and writer, the writer that nests a FriendMailInfo, and the writer with remain and pageinfo. Some of those files may not be fully visible to me yet, so I still need to check them for leftover old names.

Tests should show that the output is unchanged. Round-tripping each message should give byte-identical results. An unknown error code should still throw from both the read and the write paths. A second occurrence of field 2 should still merge into the existing drop_info. A popup_type of zero should still set popup_typeSpecified.